The UI tests for the management plugins each repeat the same small helpers. They reach into the main window to get the hosted control, look up a list, click a toolbar button and wait, and answer every dialog with Yes. The management tests and the tables tests each keep private copies of these. Other test classes write the same main.Current cast inline every time. The copies have already drifted: the management one is generic over the item type and the tables one is not. I want one shared set of helpers used by all UI tests, with the same behaviour, so new tests stop copying code.

Right now the management test class has three private helpers. Yes returns "Yes" for any form. List casts main.Current to Control, takes Controls[0] and fetches a named control. Click<T> fetches a ToolStripItem of type T, calls PerformClick and waits 100 ms. The tables test class has its own Active, Click and List that do the same thing. Its List returns ListView directly and its Click is not generic. The server, debugger/HylaFax and licensing tests write ((Control)main.Current).Controls[0] inline several times. It is the same idea spelled out in many places, and the spellings are starting to differ.

The shared Ui class already holds Run, Host, Get, Select, Rows and Wait, so it is the natural place for these. I plan to add Active(MainForm), List(MainForm, name), Click(MainForm, button) and Yes(Form) there. Active keeps the exact expression the tests use now, so every caller sees the same control it saw before. List returns ListView through Get<ListView>. That lets the management tests drop their (ListView) casts, and those casts were there only because their List returned Control.

For Click I take the non-generic form from the tables tests: it gets a ToolStripItem and clicks it. The generic version let a caller require ToolStripButton or ToolStripMenuItem. It returned the item, but no caller used the return value, and the type argument only tightened the lookup. Both button and menu item derive from ToolStripItem, so looking up the base type still finds them. The check that the item has the expected subtype goes away, and I think that check was incidental and not something the tests meant to assert. The 100 ms wait stays, so timing-sensitive asserts after a click behave as before.

One thing still needs a look. Get<T> may compare types strictly instead of accepting assignable ones. The tables tests already call Get<ToolStripItem> and find buttons, so it probably matches by assignability. I will still confirm that before relying on it for the management tests' menu items, such as bApplyLock and bEnable.

After that, the management tests switch to Ui.List, Ui.Click, Ui.Active and Ui.Yes, and the tables tests drop their private trio. They keep Choose, which is specific to that class. The other test classes swap their inline cast for Ui.Active. Where a test calls Get<ToolStripButton>(...).PerformClick() with no wait, as in the server add test, I only replace the Active part. Switching it to Ui.Click would add a wait and change its timing. I am not touching the test bodies beyond that. Assertions, selections and dialog handlers stay as they are, and the Yes handler keeps returning "Yes".

No new tests are needed. The existing tests cover this: the user, group, portal, table, module, server and licensing flows should pass unchanged. If one fails after the switch, the cause is almost certainly the lookup type in Click, and that would show up at the first menu-item click in the user role test or the portal toggle test.